Handling couple info in the CoupleCloth logic can crash when the group was never registered, for example when the incoming simple info is null or the partner is not in the scene. In that case the handler should just do nothing instead of throwing.

Right now, just before the line that fetches `simpleCouple1` from `m_SimpleCoupleInfo` by `simpleInfo.m_GroupId`, a comment admits the indexer throws when the group was not added earlier. That happens when `simpleInfo` is null, where even reading `m_GroupId` fails, or when the partner is missing from the scene so the earlier `Add` never runs. Either way, the lookup blows up before the rest of the method, which resolves `fPlay` and `sPlay`, can run.

I'll guard first with a null check on `simpleInfo`, then a `ContainsKey` check, and return early if either fails. A `TryGetValue` would also work, but an explicit early return keeps the existing indexer line as it is and makes the bail-out obvious. I'll reword the comment so it describes the missing group rather than the exception. A test should cover a null `simpleInfo` and an absent partner, both returning quietly, and a present group still being resolved as before.